Loading a WBS tree throws when a childless element comes back from the XML with a null child array, for example from a hand-written file that leaves out the empty array. Such elements should load as leaves, and opening these files should not crash.

Right now BuildWbsTree copies tpWbsElement.WbsElements.WbsElement straight into a new List. If that array is null, the List constructor throws. The comment says this never happens because the writer always emits an empty array. That only holds for files the writer produced. A childless element that deserializes with a null array breaks the whole tree build. The fix is to treat a null array as empty by coalescing it to a zero-length TPWbsElement array before building the list. After that, the loop adds nothing and the node simply has no children. I'm doing this at the point of use instead of relying on the writer, because the reader can't control what files it is given.

The WbsElements container itself is still assumed non-null, and I'll say that in the comment instead of claiming both are guaranteed. The same construction appears in several other BuildWbsTree variants, so each one needs the same coalesce, and each one that states the assumption in a comment or doc needs the same update. A test should load an element whose WbsElements has a null array and check that it builds with no children and no exception.